The methods that stop the waiting-card tween have misspelled names, `DesableWaitingCarTween` and `DesableWaitingCarTweenCombiners`, which read as "Desable" and "Car". They are hard to search for and look like typos. They should be spelled correctly, with no change in behaviour.

In CardCombinerElement, the method that kills the frame tweens while a slot waits for a card is named `DesableWaitingCarTween`. Its counterpart `DesableWaitingCarTweenCombiners` sits next to the correctly spelled `ActiveWaitingCardTweenCombiners` on CardCombiner, so the pair looks inconsistent. I will rename it to `DisableWaitingCardTween` and rename the combiner-wide method to `DisableWaitingCardTweenCombiners`. Behaviour stays the same: the early return when `card != null` and the `DOKill` calls on the frames are untouched.

Because the names are public, every caller has to move with them. That means the drop handler and the click-removal path in this file, the fan-out to verb, subject and complement plus the post-combine call in CardCombiner, and the call in CardUI's coroutine. I should still search for any other references, including any by string such as UnityEvents wired in the inspector, which would break silently. Compiling is the main check. A quick play test that dropping or removing a card still stops the frame yoyo is enough.